The monster model helpers in the SelvaNex MonsterModels partial class have short, meaningless names: mmg, mmh, mmi, mmj, mmk, mmm, mmo and mmr. Anyone reading a model builder, such as the one that places dozens of boxes on hips, torso, head, arms, hands, weapon socket and legs, cannot tell what each call does without jumping to its definition. I want these helpers renamed so each name says what it does, and all call sites updated to match. Geometry, colours, scaling and glow behaviour must stay exactly as they are.

This builder calls mmr for almost every part it creates. mmr is a one-line helper in the other part of the partial class. It passes a transform, a position, a size, a colour and a glow flag through to B, and multiplies both the position vector and the size vector by 0.82. A sibling helper, mmo, does the same thing with 0.78 and names its flag lit. Nothing about "mmr" tells a reader that it is the box helper for one model at one scale. Here it is worse than usual, because the body is almost entirely mmr calls with long float argument lists.

I'm renaming the whole group in one pass, not just mmr. mmr becomes AbomBox, since it is the 0.82-scaled box helper used by this build. That scale matches the bare 0.82 factors this method also applies to head, arm and hand localPosition and to the BR calls for the ExtraArm. mmo becomes YetiBox for its 0.78 scale. The non-box helpers get names taken from their bodies. mmg becomes GolemV, because it returns a vector scaled by 0.74. mmh becomes JawTrim, a y/z threshold test. mmi becomes InTooth, a proximity test against tooth centres. mmj becomes Nostrils, because it carves paired ellipsoids. mmk becomes CrackedGrain, grain darkened where the noise is low. mmm becomes TaperRadius, a lerped radius with a sine wobble. I considered wrapping the helpers, or keeping the old names as aliases. I decided against both. Aliases would keep the opaque names in use and double the surface. A plain rename is mechanical and keeps every call identical.

The signatures don't change. AbomBox keeps the parameter name glow, so every named argument glow: false or glow: true at these call sites still binds. YetiBox keeps lit, so its callers' named arguments need no edit either. That is the one edge case that matters: if a parameter name changed, named-argument call sites would break at compile time. The return type stays GameObject. This builder ignores the return value, but other callers might use it.

In this method the rename covers every mmr call: the hips block, the torso plates and the Hole seams, the Bone ribs drawn in the loop, the glowing d.fx panels on the torso and head, the teeth loop, both arm segments, both hands and the claw pieces on handL, the weapon socket parts, and the four boxes per leg. The P and BR calls for the ExtraArm already use other helpers and stay as they are. The EmberFx component at the end is untouched.

Other model builders in the partial class probably call mmo, mmg, mmh, mmi, mmj, mmk or mmm. All of those call sites must be updated in the same change, or the build fails. I'll search the project for each old name and confirm none are left, including inside lambdas passed to voxel sculpting routines. That is probably where JawTrim, InTooth and CrackedGrain get used.

Since behaviour must not change, the useful test is a comparison. Build this monster before and after the rename and check that the hierarchy matches: the same child count under each of hips, torso, head, arms, hands, weapon socket and legs, the same local positions and scales to float precision, and the same colours and glow flags. A clean compile with no remaining references to the old helper names is the other check.